Every caller of RecuperaListaAttivitaTicket has to pass values for SoloAttivitaPadre and RecuperaObsolete, even when it just wants the normal list: all activities, obsolete ones excluded. This makes the common call longer than it needs to be. Both overloads, with and without a transaction, should let callers leave these two flags out and get that everyday behaviour.

Both overloads of RecuperaListaAttivitaTicket take SoloAttivitaPadre and RecuperaObsolete as required Boolean parameters. They sit between ChiaveTicket and a run of parameters that are already Optional: ModalitaRestituzione, VersoOrdimentoDataIns, FiltroTipoAttivita and others. Since VB requires every parameter after the first Optional one to be Optional too, these two leading flags are what force each caller to spell out every position up to them. Making both Optional with a default of False means "all activities, obsolete excluded", which matches what a plain call most likely wants. Existing positional or named calls keep compiling and behave the same.

I also have to watch overload resolution. One overload is (connection, Integer, ...) and the other is (connection, transaction, Integer, ...). With the flags now optional, a short call like (DBdata, chiave) still binds only to the first, because a transaction can't take an Integer. A call passing Nothing as the second argument needs a look, since Nothing can convert to both OdbcTransaction and Integer. A test should check that calling with just the connection and ticket key returns the same list as passing False, False explicitly.